The scripted player's click command reports nothing when the object it targets cannot actually be clicked, so a failed click looks like a success. The scene dump also lists objects whose renderer is disabled. Scripts need a clear message for a failed click and a tree that shows only what is visible.

Today the "click" command looks up the active object by name and index, calls EngineHost.Click(go), and then runs a frame without checking the outcome. When the click is not delivered, the script goes on as if it worked. EngineHost.Click is probably changing to return whether the click was delivered, and I need to check that in its implementation. Here I print "<name> cannot be clicked now" when it returns false. I still run the frame afterwards, so timing stays the same for the rest of the script. The language buttons gain a BoxCollider2D elsewhere, so they can become hit targets.

Print currently skips only inactive GameObjects. A GameObject can be active while its Renderer is disabled, and the dump then shows things the user cannot see. I also skip a transform when it has a Renderer that is disabled. Objects with no Renderer, such as plain containers, still print. A test should cover three cases: clicking an unclickable object prints the message, a disabled-renderer node and its children are left out of the dump, and renderer-less parents still appear.